The network lock can only be built from the filters the filter manager exposes today: block all, block DNS, allow tunnel, and the DNS allowances. The newer service contract builds the lock step by step. For that, loopback and outbound DHCP traffic must be allowed through the lock, and the logs of interfering filters must be readable. Without these, local traffic and address leases break while the lock is on, and clients cannot see why.

FilterManager wraps each native filter call the same way. It takes the `_sync` lock, calls a NativeMethods function, reads `GetLastFilterApiError` right after, logs both values, and returns an `ApiResult`. AllowTunnel and AllowDnsServer follow this shape. The new service RPCs (AllowLoopback, AllowOutboundDhcp, GetInterferingFilterLogs) route through `_filterManager`, so I'm adding AllowLoopback, AllowOutboundDhcp and GetInterferingFilterLogs to the interface and to this class in that same shape. I'm not calling the native functions directly from the gRPC layer, because the lock keeps the error read paired with its call. That is also why PkfDriverManager copies the pattern.

GetInterferingFilterLogs returns a string, so it gets `ApiResult<string>`. Its log line records only the error, not the possibly large log text. The native entry points `AddAllowLoopbackFilter`, `AddAllowOutboundDhcpFilter` and `GetInterferingFilterLogs` probably still need declaring in NativeMethods. A test should check that each method returns the native result together with the error read right after it.